When a record names a column in a different letter case from the table's default for that column (say "isactive" against a default for "IsActive"), the default is still applied to that column, even though the record names it. Column names should match regardless of case, so a record that names a column keeps its own value.

Right now AddDefaultValues walks TableData.Defaults and calls AddDefaultValue for every key that columns.Contains does not find. Because columns is a plain List<string>, that lookup is an ordinal, case-sensitive match. A record that spells a column differently from the default's key therefore does not count as naming it. The default gets added anyway, and the record's own value probably ends up alongside it or overridden. Column names are case-insensitive in practice, so the check should be too. The simplest fix is the LINQ Contains overload with StringComparer.OrdinalIgnoreCase, which I'd rather use than rebuilding columns as a case-insensitive HashSet or changing how the list is built upstream. The doc comment that calls the match case-sensitive must be updated to match.

A test should give a record a column whose case differs from a default key and confirm no default is applied for it. A second case should confirm that a default for a column the record truly omits is still applied. Whether Defaults itself can hold keys that differ only in case needs a look.